The quote screen's "Verkoopprijs N" action and the "Diverse kosten verdelen" action do not match the quote line model the calculation and its tests use. Applying a sales price should turn the library's sales price into material and labour margin factors on each post, clear the extra cost, and give posts without a priced article the cost price. Distributing diverse costs should add to each post's extra cost, in proportion to its total, as the on-screen text already promises. Both steps also need to be testable without opening the view.

Today the sales-price action builds an inline lambda. It skips elements, article types outside 1 to 4 and posts with no ArtId. For the others it looks up a library price under VerkoopprijsSleutel and copies Kost, Transport and Opslag into KostFactor, TransportFactor and OpslagFactor. It then zeroes ExtraKost and ExtraKostTotaal and calls OfferteBerekening.IndividueleWaarden. The marge resolver a few lines above, (sales price − cost) / cost × 100 rounded to two places with 0 when the cost is 0, is never used. The quote tests work in different terms. A post carries KostMateriaal, Norm, Uurkost, FactorMateriaal, FactorArbeid, ExtraKost and Prijstype, and is recalculated with Offerteberekening.BerekenPost. The expected result of a library price of 120 for material costing 100 is a material factor of 20, and 60 per hour against an hourly cost of 40 gives a labour factor of 50. So the lambda writes the wrong fields, and the margin has to become the factor itself. The diverse-cost action has the same problem: it adds to DiverseKost, while its own description says the share goes in as extra cost.

I am replacing both lambdas with small named classes nested in OfferteView, so a test can build them directly. PriceTypeClosure carries the price type, the sales-price dictionary and the margin function, and ApplyPriceType works on one line. ExtraCostAllocClosure carries the overall total and the amount to share, and AllocateExtraCost adds its share to ExtraKost. ToepassenMetVoorbeeldAsync gets these methods through AddressOf, so the preview and the apply flow stay as they are. Keeping the inline lambdas would leave the logic reachable only through the view, and that is what the tests can't use.

ApplyPriceType must keep the old guard, so elements and lines without a library article fall back to the cost price. A post whose article has no price in the dictionary also gets the cost price, not its previous factors. ExtraKost is zeroed so the post follows only the new factors. A zero cost goes through marge and gives 0, not a division error. For the allocation, the caller already returns early with a message when there is no total to share over, so totTotaal is not zero by the time the method runs. Adding rather than replacing is deliberate: applying twice stacks the costs, and I am updating the comment to name ExtraKost.

The tests should pin the 20 % and 50 % factors from the library price, ExtraKost going to 0, and the cost price for an article missing from the dictionary, including a post that had a factor of 30 before. For the allocation they should pin the example in the comment: costs of 100 over a total of 1000 give a post with Totaal 250 an extra 25, and a second run stacks on top of that.